In this initialization step, the variable that holds the previous scene's name is called `tmpLastSceneName`. That name is vague, and "Last" could be read as the most recent scene instead of the one we came from. It should carry the same name as the `BeforeSceneName` property it reads. This is part of a wider cleanup of unclear local names.

Here the code reads `SingletonMonoBehaviour<GameManager>.Instance.BeforeSceneName` into `tmpLastSceneName`. It then checks it against "CardSelect" and "CardDetail". For any other scene it rebuilds `CardTopRestoreData` with `Mode.Top`. The comment says that is reserve page 0. The "tmp" prefix says nothing, and "Last" is different wording from the property the value comes from. I am renaming it to `beforeSceneName` so the local matches its source and the comment above it. I am not inlining the property into both comparisons. One local keeps the condition short and reads the singleton only once.

Only this local and its two uses in the condition change. The string literals, the `&&` logic and the restore-data assignments stay as they are. Nothing else in the method refers to the local, so nothing outside it needs to change. Behaviour is the same, so no new test is needed. Any existing check that entering from a scene other than CardSelect or CardDetail resets to Top should still pass.